The Android settings code and several fragments and controllers are full of casts that do nothing: explicit delegate casts on dialog button handlers, int casts on values that are already int, and enums compared through int. They clutter the code and hide intent. Remove them without changing behaviour.

In the settings dialog, the handlers RemoveEvent and CancelEvent go to SetPositiveButton and SetNegativeButton. Each is wrapped in an explicit cast to EventHandler<DialogClickEventArgs>. Since both methods already match that signature, C# method-group conversion produces the same delegate, so the cast is noise. Elsewhere the same pattern shows up. Permission results are cast to int before comparison even though Permission is an enum that can be compared directly. pinBitmap.Height and Width are cast to int although they are ints. StateSelected is cast to int, and negated, although it is already int.

I'm removing each cast in place rather than introducing helpers, so the compiled behaviour stays identical. The edge cases are a method-group conversion that could become ambiguous if an overload took a different delegate type, and the unary minus on StateSelected. Both compile to the same result once the project builds, so a successful build plus existing dialog and permission flows are the check. Other files with the same pattern probably need the same sweep.